Editing a crew onboard appraisal in the UI does not mark the record as having unsaved changes. Changing the appraisal status, appraiser names, dates, vessel, set or any other field updates the screen, but the dirty state never changes. So save prompts, enabled Save buttons and "discard changes?" warnings do not react. The same gap exists for the identifier properties on many other view model bases and for the wizard's auxiliary detail. Every real edit to these properties should count as a change, so users are not allowed to lose work without a warning.

Every property on this appraisal view model base follows one pattern. The setter checks a guard, writes the value through to `Entity`, and calls `RaisePropertyChanged` with a lambda for the property. That covers `ApparisalSourceType`, `AppraisalStatus`, `AppraisalStatusId`, `AppraiseeRankId`, `AppraiseeRankShortCode`, the appraiser first and last names, `CrewOnboradAppraisalId`, the start, end, sign-on and sign-off dates, `ServiceActiveStatusId`, `SetId`, `VesselId` and `VesselName`. The guard is probably an inequality check against the entity's current value. Nothing in these setters touches the dirty state. Binding listeners learn that a value changed, but the view model never records that the user edited something.

The cause is that dirty tracking is opt-in per setter. It is not derived from property-change notifications. Other view model bases in the framework show the same omission on their primary identifier setters: `DmId`, `AfmId`, `CurId`, `PosId`, `EttId` and others. The wizard pattern's `AuxiliaryDetail` setter has it too. I want one consistent fix everywhere.

I'll call `AddConditionalIsDirty()` right after `RaisePropertyChanged` inside each guarded block. I prefer it to setting an `IsDirty` flag directly. The "conditional" name suggests it respects whatever state the base class uses to ignore assignments, probably initial loading or mapping from the entity. I still need to read its implementation to confirm that.

I considered one central hook instead: subscribe to `PropertyChanged` in the base class and mark dirty on any notification. That needs less typing, but it would also fire for computed, display-only or command-state properties that raise notifications without being user edits. An explicit call in each persisted-field setter keeps the meaning precise and matches how the change-notification call is already written per property.

Placing the call inside the guard means assigning the same value does nothing, which is the behaviour I want. A few edge cases need a look. `CrewOnboradAppraisalId`, `SetId` and the other identifier properties may be assigned by the save or load path itself, for example when a freshly inserted row receives its key. If `AddConditionalIsDirty` does not suppress that case, a successful save could immediately re-mark the record dirty. I'll check how those paths set identifiers and whether they go through the public setters. Nullable dates cleared to null are a real change and should dirty the record, which the guard already allows. Beyond this file, the same single-line addition goes into the identifier setters of the other view model bases and the wizard's `AuxiliaryDetail`. Any remaining generated-style view model bases with this setter pattern should get it too, so behaviour stays uniform.

A test should set one of these properties to a different value on a clean, loaded view model and assert that it becomes dirty. It should then assign the current value again on a clean instance and assert that it stays clean. A third case should populate the view model through the normal loading route and confirm it is not dirty afterwards. A case for the identifier properties should pin down that a save does not leave the view model dirty.